Two problems come up when creating a task. First, a user can pick an end time before picking a start time. The 3-minute gap check then compares against an unset start, so almost any end passes. Second, random question generation can hang when there are fewer questions of the chosen type than the requested amount. It also alters the shared question pool. Both should behave sensibly.

In the end-time date picker's onDateSelected handler, the check compares dt with _tempStartTime. If no start has been chosen, that field is still default(DateTime), so the 3-minute rule means nothing. I'll block the selection early by checking whether the start time's displayed text is empty. If it is, I show a NormalModal asking the user to pick the start first. Checking the label rather than comparing _tempStartTime to default probably matches how the UI reflects what was actually picked, though I should confirm the label is cleared on reset.

In RandomMakeInfo, topicRound is assigned the pool from ExTypeInfo directly, not a copy. Drawn items are then removed from that list, so the shared data is altered. The inner while(true) keeps drawing until it finds an item of extypeinfo.type. If the pool runs out of that type, it never exits.

My fix is to filter the pool by TypeID into a new list with Where/ToList. That copies the pool and leaves only eligible items. At the top of each outer iteration I break when topicRound is empty, so fewer questions than Amount are produced instead of a hang. Any code that assumes exactly Amount questions still needs a look.

Tests should cover three things:
- Picking an end with no start shows the prompt.
- Generating with a too-small pool finishes with as many questions as exist, with no repeats.
- The source TopicRound is left unchanged after generation.